In the sales screen's scan handling, a boolean named only `flag` decides whether the quantity-change dialog opens after scanning an item. The name says nothing about its purpose, so the batch check and the later weighed/piece-item condition are hard to follow. The variable should say what it controls, with no change in behaviour.

Right now a local `flag` starts as true. When there is a current `UCSalesRow` with a `salesItem`, it is filled by the out parameter of `CommonFormSet.OpenWinByBatch`. Later it is combined with the KjGsl setting and a case-insensitive check of `MeasureFlag` against "S" or "P" to decide whether `btnChangeQty.PerformClick()` runs. The only thing the variable ever does is gate that dialog, yet its name hides that. A reader has to trace the value across two blocks to learn it.

I am renaming it to `openQtyChange` at its declaration, at the out argument, and at the final condition. I also update the existing comment that mentions it by name, so the comment matches the code. I am leaving it a plain local rather than reworking the `OpenWinByBatch` call, because the default of true when no row exists has to be kept exactly. This is purely a rename, so behaviour stays the same. The useful cases to confirm are scanning with no current row, where the dialog still opens for S/P items, and a batch check that returns false through the out value, where the dialog stays closed.